Across the game the starter theme is recognised by comparing `getThemeId()` against a bare 0. Examples are the shop rows and prices, the free-upgrade icons, the task list, car sprites, recycling, and the gold and diamond bookkeeping. Nothing at those sites says which theme 0 is. The checks are easy to get wrong, and they are hard to find if theme numbering ever changes. The starter-theme checks should refer to the theme by its name. The game must behave exactly as before: the starter theme keeps its own gold, cars, ads and icons, and every other theme keeps the beach path.

Today every theme-dependent branch asks `ControlsBase<UserBaseInfoControl>.Instance.getThemeId() == 0`, or the shorter `UserBaseInfoControl.Instance.getThemeId() == 0` form. True means the starter theme: `getUnlockCarLv`, `getBuyCarCount`, `m_UserInfo.CarGold`, `getGold`, `ParkSpace.GetParkIcon` and `m_dictCarObj`. Anything else falls to the beach path: `getBeachUnlockCarLv`, `getBeachBuyCarCount`, `BeachCarGold`, `getBeachGold`, the `Car_Parking_Beach_` sprites and `m_dictBeachCarObj`. The shop view alone repeats this test in the row builder, `EquipView`, the gold refresh, `RefreshView` (three times), `ClickLvUp` and both ad callbacks. The same literal also appears in `FreeUpgrade`, `TimePropView`, `PigBonus`, `TaskView`, `Car`, `Recycl` and `UserBaseInfoControl`'s `addGold` and `addDiamond`.

The problem is not a wrong result but an unnamed one. Themes are already described by a `ThemeObject` enum whose starter entry is `新手主题`. The comparisons ignore it, so a reader has to infer that 0 means the starter theme from comments like "Theme 0 uses…". Searching for where the starter theme is special-cased means grepping for `== 0`, which also matches many unrelated checks.

I'll replace each literal with `(int)ThemeObject.新手主题`. The other approach the code hints at is a helper on `UserBaseInfoControl`, something like an "is starter theme" property. That would shorten the call sites, but it adds API, and it would still need the enum inside it. A direct cast keeps each line's shape. Each condition stays readable next to its `else`, and the edit is mechanical enough to review across many files. The cast is needed because `getThemeId()` returns an int.

The whole refactor depends on one fact: `ThemeObject.新手主题` must equal 0. I'll confirm the enum declaration before touching anything. If it is not the first member, or has an explicit value, every branch silently flips. Behaviour for other ids is unchanged by construction, because all of these tests are equality against the starter value. Every non-starter id, and not just a specific beach id, still takes the `else` path. The ternaries need the same care as the `if`s: the `unlockLv` selection in the shop and the dictionary choice in `Recycl`. So do the two lambda bodies inside the diamond dialog in `addDiamond`, which are easy to miss because they sit several closures deep. I'm deliberately not changing any logic while I'm in these lines. That includes the `RefreshView` assignment that sets `buyCount` before branching, and the `Recycl` check that compares against `getUnlockCarLv()` for both themes. Those are separate questions.

Other files beyond the ones listed probably compare the theme id to 0 too, so I'll search the project for `getThemeId() == 0` and `getThemeId()==0`, with and without spaces. Any remaining hits are either converted or noted. Comments that say "Theme 0" can stay; they remain accurate as long as the enum value is 0.

A test should pin the enum's integer value to 0, so a later reordering fails loudly instead of swapping wallets. Beyond that, a few representative paths are worth checking with the theme id set to 0 and then to a non-zero id. `addGold` with a negative amount should touch `m_UserInfo.Gold` in the first case and the beach balance in the second. The shop's `unlockLv` should come from `getUnlockCarLv` versus `getBeachUnlockCarLv`. The ad callbacks should increment `TodayWatchAd` and `CountAds` only for the starter theme.